Closing a sensor stream gives the wrong result. A clean close reports failure, and a close that throws reports success. If the sensor has gone away and its buffers can't be discarded, the port stays open. Disposing then leaves the SerialPort unreleased. Close should report its outcome correctly and always close the port. Dispose should always release the port.

Today SerialCmd's Close runs DiscardInBuffer, DiscardOutBuffer and Close inside one try. It returns true from the catch and false on the normal path, so its result is inverted. If the sensor disappears, the discard throws before m_Port.Close runs, and the port stays open. Dispose only closes and disposes m_Port when IsOpen is true. A port that failed to close or was already closed is never disposed, and the mutex is never disposed either. I'll wrap the discards in an inner try whose finally always calls m_Port.Close. Close will return true on success and false when an exception occurs. Dispose will always dispose m_Port, null it, and dispose mut.

Tests should pin both paths. A normal open/close should now assert Close returns true and IsOpen becomes false. A second test should open on a pty and then tear the pty down, so it acts like a vanished sensor. In that case Close should return false, IsOpen should be false, and after Dispose, Port should be null. FormMain tests that checked IsOpen after stop or form close probably now check Port is null, because the port is expected to be disposed rather than just closed.